The P/Invoke declaration for `CysGetDefaultPropty` in the `CallBackMode` namespace misspells its last parameter as `pdefaultFalg`. The name shows up in IntelliSense and named-argument calls, which is confusing. It should read as a default "flag" and match `pflag` in `GetProperty`.

`GetDefaultPropty` is an extern import from cysuvclib.dll. Its final `ref int` parameter is named `pdefaultFalg`, a transposition of "Flag". The sibling `GetProperty` uses `pflag` for the same concept, so the typo stands out and makes the API look inconsistent to callers. The parameter name has no effect on marshalling. The native side only sees argument order and types, and those stay the same, so renaming it to `pdefaultFlag` is purely a source-level change. I am not renaming the function itself (`Propty`). That name is a public identifier that callers use by name, and it would mean a broader rename.

The one real edge case is C# code that passes this argument by name as `pdefaultFalg:`. That would stop compiling, so I should search the project for such uses. Positional callers are unaffected. A build of the project is enough to confirm the change. No runtime test needs to change.